When a new health plan is saved and then immediately deleted, the plan list can lose the wrong row. The store correctly deletes the new plan, but the list can end up showing it and not the earlier plan. The list must stay in step with the store.

The delete handler checks VerificationDelete, then asks Plan.DeletePlan to delete Current.guid and, on success, removes Current from DataSource and drops the list row. The existing comment says the row removal uses RemoveAt with the selected index, so it assumes the selected row is Current's row. A click on a row makes that true. Saving a new plan does not. The save path builds a ListBarItem, adds it to ListBar.Items and binds it to Current, but selection stays on whatever row was picked before. Deleting right after the save therefore removes the new plan from the store while the list drops the previously selected row, usually the first plan.

I'd rather fix this where selection goes wrong than change how delete finds its row. Setting ListBar.SelectedItem to the new item right after it is bound keeps the stated invariant true, and anything else that reads the selection also sees the new plan. I'll update both comments to match. The test should save a first plan, add and save a second, and delete it at once. Then only the first plan's guid should remain, both in HealthPlan.GetList and as the single ListBar item's Data. After that, one more delete should empty the store.